The cursor overlay no longer compiles. The shared unit enum now calls its no-unit member `UnitType.None`, and the old name is gone. The label-text property must be built against the current names so that the cursor label still shows, with no unit, in the cursor's color.

The cursor overlay builds its label as a SimpleValueProperty<String>. It holds the text in _labelTextValue, which is filled from GetLabelText(), is always enabled, and takes the cursor's Color. It passes UnitType.NoUnit as the unit. Across the model the enums are being renamed: Percentage becomes Percent, and the formation types change as well. Other files also add `using` aliases where a type name is now ambiguous. This file's only break is the no-unit member, which is now UnitType.None. I also add `using Minoza.Model.Data;`, probably because the unit types or related declarations now live in that namespace.

I considered adding a back-compat alias in the enum instead. I am choosing to update call sites, because that matches how the other files handle the rename. I still need to check whether pulling in Minoza.Model.Data makes any name here ambiguous, since several files needed an IGate alias after similar imports. A build is the real test. A quick check that the label still reads the cursor text without a unit suffix would confirm that behaviour is unchanged.